On Mono, a student screen can bring the whole program down. This happens when the user clicks into the grid and then moves focus elsewhere, either before any class is picked or after picking a class that has no students. The screen should stay usable and the program should keep running in both cases.

Today Form_notice_Load only fills its lookup data. The grid stays unbound until Load_Data(bj_bh) runs, and on Mono an unbound DataGrid fails when it loses focus. Once Load_Data does bind it, the DataView behind mybind still allows a new row. Mono's grid starts editing that placeholder row on focus, and when the list is empty that edit blows up. The grid is read-only here, so nobody needs the new row anyway. I'll set AllowNew=false on the CurrencyManager's DataView right after mybind is taken. I'll also call Load_Data(bj_bh) at the top of Load, as Form_bj does, so the grid is bound to an empty list from the start.

Binding early also means mybind is set before any button handler runs. The same fix belongs in the Move, Basic, bj and score forms. The score screen has no class to load at startup, so it should bind to an empty DataSet instead. I still need to check that Load_Data copes with bj_bh's initial value. A test should focus the grid and then the tree on a fresh form, pick an empty class, and repeat the same steps. It should then assert zero rows and that the form is still open.